The check window keeps its own robot id, player id and battle record apart from the state it already holds for the ranker, arena index and hero lineup, so the two can disagree. These should be one shared state, and the message's record should be its lineup.

Right now `GodsWarsCheckWindow` has three independent statics: `robotId` (an int), `pid` (a string) and `battleRecord` (an `SCBattleRecord`). Each defaults to zero or null and is separate from `s_ArenaDevIndex`, `s_ranker` and `s_hero_lineup`. Whatever sets one side leaves the other stale. `RankInfo` and `CheckInfo` already alias `s_ranker` through properties, so I'm following that pattern rather than keeping separate fields and copying values on open. `robotId` will forward to `s_ArenaDevIndex`, `pid` to `s_ranker` as a `RankManager.Ranker`, and `battleRecord` to `s_hero_lineup` as a `HeroLineup`.

The type changes mean callers that assign a string to `pid` or an `SCBattleRecord` to `battleRecord` need a look and will probably need adjusting. Writing `robotId` now also changes `s_ArenaDevIndex`. In the message class I'm dropping the separate field-3 `record` and its size, write and read handling, and making `record` another alias of `Lineup`. How incoming tag 26 is treated afterwards still needs checking. Tests should pin three things: setting `pid` shows up in `RankInfo` and `CheckInfo`, `battleRecord` tracks `s_hero_lineup`, and `record` and `Lineup` stay identical through a serialize and merge round trip.